Each input control hand-writes its own "required field missing" check, so the checks drift apart and are easy to get wrong. The sales-output form should use the same shared input check as the other controls, while still flagging a missing chemical first.

Today CheckInputMsg in this control builds its message by hand. It adds "化学品不能为空！" when cateCode is empty, then adds select_Storage1.CheckInputMsg() and ucQty1.CheckInputMsg(). Several sibling controls do the same kind of thing, such as the unit-name and carrier/transport controls, each with its own copy of "if text empty, add MustInputMsg". I want one inherited CheckInputMsg on the common base to handle warehouse and quantity. Each control should override it only for what the base cannot see. I expect that base to collect child input messages, but its exact behaviour still needs a look before I rely on it.

The chemical is the special case. It is not typed in. It is carried over from the licence or filing certificate into cateCode, so a generic child-input scan would miss it. I keep that check here and prepend it to base.CheckInputMsg(), so the chemical message still comes first. The quantity cap set through SetNumMaxValue stays as it is. The separate per-control methods in the sibling controls go away in favour of the base. A test should check the combined message when cateCode, warehouse and quantity are all empty, and confirm that an over-stock quantity is still reported.